The image-analysis settings view model no longer builds against the shared library. The member names it uses for the special folders and for the file-search mode of the settings refresh are not the names the library's enums have now, in the same way other controls are falling behind renamed chart and ROI enums. The view model should compile again and behave as before. Saved settings should go to the same per-application folder, and the same three folders should be watched. Only the application folder should be created when it is missing, and a refresh should still find the same settings files.

This view model asks ApplicationEnvironment.Instance.GetFolderPath for folders through the SpecialFolder enum. When it saves a setting, it combines the application-specific folder with ImageAnalysisSettingCollection.SubFolder and the setting's name, then changes the extension. CreateAndStartFileSystemWatchers walks three folders: ApplicationSpecific, Personalized and AllUsersApplicationData. It creates the sub-folder only for the application-specific one and skips the others when they are absent. The refresh at the end passes FindFileModes.IncludeAll to imageAnalysisSettingCollection.Refresh.

The enums have probably been renamed in the library, and the new names are Application, User and CommonApplicationData. I want a plain rename at each use: the save path, the watcher array, and the equality check that decides which missing folder is created. The comment above the array has to use the new names as well. The names now look like System.Environment.SpecialFolder, but I keep the library's own type, because GetFolderPath takes it. Adding old-name aliases to the library would only put off the same work in the other callers. The refresh mode is the riskiest part. I plan to pass FindFileModes.None, but a change from IncludeAll to None could narrow the search, so I still need to check in the library that None gives the same search scope IncludeAll gave before.

A test should check three things. The save location resolves under the Application folder. A missing sub-folder is created only for Application, while User and CommonApplicationData are skipped. After a refresh, the collection lists the same settings files it listed before the rename.